In the gallery view, the thumbnail size presets can drift out of sync with their named height constants. Only the large river preset is built from its min, target and max constants. The other five (large square, medium river, medium square, small river, small square) repeat the same numbers as literals, so editing one of those constants does nothing to the layout that actually uses it. The doc comment even warns about this. All six presets should take their heights from their constants, so that each constant is the single place to tune a size.

Right now GalleryView has six static readonly LayoutItemSizeTarget fields, each paired with three public const doubles for min, target and max height. LargeRiverThumbnailSize already passes LargeRiverThumbnailMinHeight and its siblings into the constructor. The other five pass bare numbers: 330/390/450 for large square, 112/280/800 for medium river, 240/270/300 for medium square, 100/142/240 for small river and 120/135/150 for small square. The constants declared right below each field appear to hold the same values. The ones visible here (each min and max of the five literal presets, except the small square max) agree with the literals, and the target constants are probably the same too. The doc comment on LargeRiverThumbnailSize openly says that the other five repeat their numbers, so changing a constant does not change its target.

The cause is just duplication. The constants exist, but the fields never refer to them. Anyone tuning a thumbnail size would reasonably edit the constant, and for five of the six presets nothing would change. The fix is to follow the pattern the large river field already uses: pass each preset's own Min/Target/Max constants as the named arguments. As the comment notes, referring to a const before its textual declaration is fine because constants are compile-time values, so I don't need to move anything around. I could instead drop the constants and keep the literals, but the constants are public and probably read elsewhere, so making them the source of truth is the direction the code already points. Then the second sentence of the doc comment becomes false and has to go, leaving only the note about declaration order.

One edge case needs a look: the target constants' declarations fall between the hunks I'm touching. I should confirm that each TargetHeight constant equals the literal it replaces (390, 280, 270, 142, 135). If any differs, the runtime layout silently changes, and I need to decide which value is right rather than assume. The field and constant names have to be paired correctly too. Mixing up, say, MediumSquare and MediumRiver would compile without complaint. I should also check that nothing else depends on the literals, though I expect nothing does.

Nothing else in the file needs to change. The constructor signature and argument names stay as they are. The static field initialization order doesn't matter here, because consts are inlined rather than initialized at runtime.

A test should pin down that each of the six size targets reports min, target and max heights equal to its corresponding constants. That catches both mis-pairing and any future regression to literals. It would also be worth asserting min ≤ target ≤ max for each, since the constants are now the only place these values live.